The Lager_VKCheck form no longer builds against the current shared libraries. The message-box style `EvrovanMsgBoxStyle.OKOnly` and the unqualified `Artikel_GlobalVar` reference no longer resolve. This form, like the other Lager and Artikel forms, needs to compile again against the updated Basis/Artikel APIs. Its behaviour should stay the same: a missing dealer or deviation shows the OK-only hint, and the grid shows the ProgID-filtered temporary rows.

Today the click handler checks `cbxHKZ.Text` and `bxAbweichung.Text`. If either is empty, it shows a hint with `EvrovanMsgBoxStyle.OKOnly` and exits, and the grid keeps its old rows. Otherwise it loads `Lager_EKCheckTMP` rows for the current ProgID through `Artikel_GlobalVar.SqlConnector.GetDataEdit`. The message-box enum members have been renamed, for example to `ButtonOKOnly`, `ButtonYesNo` and `EvrovanYes`. `Artikel_GlobalVar` now probably lives under `Artikel.Utilities`, and neither old reference compiles. I could add an Imports line for the namespace instead. But the sibling forms, such as Lager_EKCheck and Lager_KalkualtionVK, use the fully qualified `Artikel.Utilities.Artikel_GlobalVar`, so I use the same form here for consistency.

Nothing else in the logic changes. The message text, the quote-doubling of the ProgID and the `Order By Bestellnr` stay exactly as they are. Other files in the project probably need the same renames, and I still need to check each one for leftover `OKOnly`/`YesNo` usages. A test only has to confirm that the form compiles, that an empty dealer still shows an OK-only box and returns, and that the grid binds to the filtered rows.